When a Program.Msg is printed with F#'s structured formatting (%A or %+A), as happens in logging and diagnostics, the payload of most message cases does not appear. That includes the activity being selected, the sort field, a lock flag, and the result of a cancellable export. Because of this, the log cannot tell one SetGanttLock or OnGanttExportComplete from another, and tracing what the app did is much harder. Every message case that carries data should print its values the way a native F# union does. Nested payloads such as Cancellable results and export errors should print their cases and values too.

Program.Msg and its case classes are hand-written C# shaped like an F# union. Each case is a subclass that passes its tag to the base constructor, for example SetGanttLock passes 23 and SetLabelsMode passes 39. Each case stores its payload in an internal readonly field and exposes it through a read-only property such as Item, or Item1 and Item2, or a named property like sectionId. F#'s printer and FSharpValue.GetUnionFields do not discover union fields from property names. They look for properties marked with CompilationMapping(SourceConstructFlags.Field, caseTag, fieldIndex). None of these case properties carries that attribute today. So, as far as reflection can tell, every case has no fields, and %+A probably prints only the case name.

My fix is to put the Field mapping on every payload property. The second argument is the case's tag and the third is the field's position within that case. Single-field cases get index 0. SetGanttBuiltInFilter-style cases with two items get 0 and 1. The tag in the attribute has to equal the number passed to base(...), or reflection will attach the field to the wrong case or drop it. I will check each one against its constructor: SetGanttLock is 23, SetGanttSortField 24, the two-item filter case 29, SetGanttShowExceptionLines 30, SetLabelsMode 39. The tags I skip in this file, such as 14, 15, 17, 18, 20 and 21, probably belong to cases without payloads or to cases declared in other partial files. Those other files need the same treatment, for example the cases at 62 to 64, 69 and 70, and the ones at 5 to 7.

I could override ToString on each case class or write a custom formatter for logging. But that would duplicate what the F# printer already does, and it would drift as cases are added. Giving reflection the metadata it expects keeps %+A, GetUnionFields and anything else built on FSharpType working from one source of truth.

The payload types also matter, because the printer recurses into them. Cancellable<T> and Report's ExportError are also hand-written unions. Unless they carry SumType on the class, UnionCase on their constructors or static case properties, and Field on their Item, an OnGanttExportComplete would print its payload as an opaque object. RestorationStep needs the same. So does ScheduleExportFailed's Item. The view shows an export failure after "Failed: ", and with the union metadata in place ExportError can get its ToString by formatting itself with %+A.

One case needs care. The dataset-management dialog's Msg formats itself with %+A but is not marked as a union. If I give the wrapping case's Item a Field mapping, printing it would call that ToString, which calls the printer again, and it would recurse. I'll leave that property unmapped and add a comment, so that case prints as its name only.

A test should format a few representative messages with %+A and assert that the payload shows up. I would use a bool case like SetGanttLock, the two-field case with Item1 and Item2 in order, a ValueOption payload, and OnGanttExportComplete with a Completed ValueSome error. It should also check through FSharpValue.GetUnionFields that each case reports the expected number of fields. Another check, via reflection, should confirm that every Field attribute's tag matches its case's Tag, since a mistyped number would fail silently. Finally, printing the dataset-management wrapper case must terminate.